The menu-building code in the static Game class is hard to read in places. Some locals have terse or misleading names, like `know` for the DidYouKnow trivia component and `name` for a TMP input field. Some files also carry using directives they don't need. I want a readability cleanup that leaves the built scene behaving exactly the same.

In the trivia setup, the DidYouKnow component created by Add<DidYouKnow> is stored in a local called `know`. That local is then passed to Button as the target of the "DisplayRandomLine" call for the NextTrivia button. The name says little about what the value is. The player-setup section has a similar problem: a local named `name` holds a TMP_InputField, which reads like a string and collides in spirit with the "nameInput" field key it gets wired to. I'll rename these to `didYouKnow` and `nameInput`, so each local matches the component type or serialized field it feeds.

These are pure local renames. Each local's uses sit next to its own declaration, so I only need to update the Button target, the Host.Wire call and the "nameInput" argument to Add<PlayerSetupMenuController>. The string keys and method names stay as they are. I'm also dropping unused `using System.Linq` and `using StandIn` directives in two other files, though I should confirm nothing in them still needs those namespaces. Existing tests that build these menus should pass unchanged. No new test is needed beyond a successful compile.